Three data-access problems need fixing. Updating a root menu card item right after inserting it fails, because its parent is still null. The user update does not reject a stale row version, so one edit can silently overwrite another. The menu card JSON DAL shares one connection across all instances, so building it for a different application context redirects every existing instance to that context's database. Updates should work for root items, stale user updates should fail, and each DAL instance should keep its own connection.

In the menu card item update, @ParentMenuCardId is passed with AddWithValue straight from item.ParentMenuCardId. When that is null, ADO.NET probably omits the parameter, so the procedure call fails. The existing test hits this only in a call where it expects a SqlException. It updates the fetched copy, whose parent reads back as 0, and then checks that the original item is refused as stale. The fix is to send DBNull.Value when the parent is null. In the user update, @LastChanged is an output-only timestamp parameter, so the procedure probably never receives the caller's row version to compare. Making it InputOutput and seeding it with item.LastChanged should let the procedure refuse a stale row and still return the new version. I still need to check that the procedure actually compares the value it now receives. MenuCardJSONInfoDal keeps its Database in a static field, so each constructor call replaces the connection for every instance. Making it an instance field is simpler than caching per context and matches how the constructor already builds it.

For the tests, I swap the roles in the menu card test. The just-inserted item, whose parent is null, is updated first. Its LastChanged must change, its FoodImgId must stay, and the stored price must be 14. After that, the earlier-fetched copy must be refused with a SqlException.

For the user test, after the good update, I retry with the original user object and expect a SqlException. For the JSON test, I construct a second DAL with a fresh ApplicationContext before fetching. The first DAL's results must still contain the items it inserted.